Menu entries are identified by bare numbers (0 for settings, 1 for message transportation, 2 for sign-out, 3 for help, 4 for feedback). Their meaning is easy to misread and easy to mix up when adding or reordering items. Menu targets should be named kinds so the code reads clearly and mismatches are caught.

Today MenuPageItem keeps an integer TargetType. The icon getter switches on literal 1 to 4, mapping them to "chat", "logout", "help" and "feedback", and anything else falls to the settings icon. The constructor defaults TargetType to 0. The menu page builds its list with calls like new MenuPageItem(Translations.Help, 3), so the meaning of each number lives only in people's heads and in one comment. I will introduce a MenuItemType enum with Settings, MessageTransportation, SignOut, Help and Feedback. TargetType, the default constructor and the switch cases will use it, and the menu page will pass enum members instead of numbers. A set of named int constants would also work, but it would still let any stray int through. An enum makes the compiler reject a wrong argument.

Settings stays on the default branch, so its icon does not change whatever value it is given. The comment about "1 to 4" and "default 0" will be stale afterwards and should be reworded. The two-argument constructor and the TargetType property probably need their types changed too. Any other code that reads TargetType as an int, such as a navigation handler or a persisted value, still needs a look. A test should check that each enum member produces the expected image name, including Settings.